In the bootstrap method that builds the AppDelegate GameObject, two local variable names are misleading. The path to AssetsConfig.json is called `data`, and the loop over AppDelegate's serialized fields calls each field `prefab`, even though not every one is a prefab. Clearer names would make the setup easier to read and maintain. Behaviour must not change.

The method creates and activates "GameScene" and makes an inactive "AppDelegate" GameObject. It builds a path to BootScene/AssetsConfig.json next to the streaming assets folder and overwrites a new AssetsConfig component from that JSON. It then goes through every non-public instance field of AppDelegate marked with SerializeField and sets each one to Placeholder.Create with the field's name. Finally it activates the object. The variable `data` actually holds a file path, not file contents. The loop variable `prefab` is a FieldInfo, and it covers every serialized field whatever its type. Both names mislead anyone reading the code.

I'll rename them to `configPath` and `field`. This is a rename within the method only, so there is nothing for callers to change, and the reflection filter, the Placeholder.Create argument and the activation order all stay exactly as they are. I'm not changing any logic, so no new test is needed. Existing startup behaviour should just keep working, and a compile is enough to confirm it.